Two bugs in the policy set. First, if saving a changed policy fails and the user chooses not to continue, the policy is still marked unchanged, so its pending edits no longer count as unsaved and the next check does not prompt. Second, looking a policy up by ID actually looks it up by list position, so it returns the wrong policy or throws. A lookup should return the policy with that ID, or nothing when no policy has it.

In checkPolicyChanged I clear p.Changed before saving, so that a declined save does not prompt again. That also holds when SavePolicy throws: the user sees the error, then the "continue anyway?" question, and answering No returns false with Changed already cleared. Their edits are silently treated as saved. I'll set Changed back to true only on that No path. A failed save the user continues past keeps it cleared, so they are not nagged a second time, and I'll update the comment to say this. A test can subclass PolicySet with a SavePolicy that throws, answer No on the dialog, and check that the call returns false and that p.Changed is true again.

GetPolicyByID uses policies[id], which is position, not ID. IDs start at 1 and can skip numbers, so this returns the wrong entry or goes out of range. I'll scan the list for a matching ID and return null when nothing matches. That replaces the comment that documents the position quirk. A reload test should check that a deleted policy's ID gives null. Callers that used this method with a position probably need a look.